The start screen's camera tween can fail when no gameplay camera is found or assigned. Each frame's tween update and the final restore both touch the camera with no check. The start screen should still finish and destroy itself when the camera is missing, without throwing errors.

In StartScreen, UpdateTween adds m_tweenDiff * Time.deltaTime to m_gamePlayCamera.translationInterpolationSpeed. OnTweenEnd restores that speed to m_defaultCameraTween and then calls Destroy(gameObject). Neither method checks whether m_gamePlayCamera is null. If the camera was never found, or was destroyed before the tween ends, every update throws. Worse, the throw in OnTweenEnd comes before Destroy, so the start screen object never goes away.

I'll put a null check on each camera access and leave the rest alone. Destroy then always runs, and the tween simply has nothing to drive. I could bail out earlier, for example skip the tween when the camera lookup fails. That would change the flow, and the tween-end path still has to clean up. Local guards keep the timing unchanged. A test should run the start screen with no gameplay camera, step until the tween ends, and check that the object is destroyed and the error list stays empty.